A stray extra semicolon trails a statement in TutorialController, where the tutorial body text is set from the German or English string. The same leftover appears in CarBehavior's blinker logic. These empty statements are harmless but sloppy, may draw compiler or analyzer warnings, and should be cleaned up with no change in behavior.

In TutorialController, the line that picks between tutDataLib[id].TextDE and TextEN based on gSys.Info.SysLang, and assigns the result to this.Text.text, ends in two semicolons separated by a space. The second one is an empty statement. It does nothing at runtime, but it is noise, it looks like a leftover edit, and analyzers can flag it as a possible mistaken empty statement. CarBehavior has the same double semicolon after the sharedRight renderer assignment inside the blinkLeft branch.

The fix is simply to delete the extra semicolon in both places. Nothing else about the statements should change, so the language ternary and the renderer assignment stay exactly as they are. Since the compiled behavior should be identical, no new test is needed. I only need the project to compile, and it is worth grepping for other ";;" or "; ;" occurrences while I am here.